The tutorial tests stop partway. The house tutorial test leaves the player at the duel hint in the playroom. A separate test then skips ahead by forcing the tutorial step past the duel, and expects a happiness value that only that forced step produces. No test plays a new player all the way from hatching, through the real scripted first duel, to the piggy bank, a night's sleep and the level-up. No test checks that the finished tutorial is still saved after a restart. We want one end-to-end run that proves a real player can finish the tutorial and that the result persists.

Right now ANewPlayerIsTaughtEachNeedByCaringForIt feeds the pet, takes it to the toilet, washes it and goes to the playroom. There it only checks the "_ui_tutorial_playroom_duel" hint. Then it quits, restarts, and asserts that the saved step is Happiness. The end of the tutorial lives in TheTutorialEndsWithStrokingThePiggyBankAndANightsSleep. That test hatches, calls TutorialManager.BackToStep and MoveToNextStep on Happiness to stand in for the duel's end, and expects happiness of 50. The duel test file has its own ToTheDuelStep, which repeats the whole chore sequence to reach the table, and then plays the scripted duel.

So the seams between the three pieces are never exercised together. The jump with BackToStep/MoveToNextStep is not how a player reaches stroking. Its 50 happiness doesn't match a real run: happiness is 0 at the duel step, and the duel's win should add 20. A test built on that shortcut can pass while the real path is broken. The chores are also written twice, once in each file.

I'll turn the duel playthrough into a shared helper in the duel tests, an internal static PlayTheTutorialDuel(run). It starts from step Happiness in the playroom, checks the duel hint, taps the table, plays the scripted turn, accepts the win screen and ends back in the house. The house test then calls it right where it used to stop, and carries on with the body of the old ending test. That test goes away. I could instead keep the tests separate and fix the shortcut's numbers, but that still leaves the hand-off unproven. I could also have the duel test continue through to sleep, but the house test already owns the hatch-to-playroom path, so extending it keeps one owner for the whole story. ToTheDuelStep loses its reason to exist, and the duel file's own test has to be reorganised around the helper.

I need to watch a few edge cases. After the helper, the test casts State to StateIdle to stroke. The helper finishes with NextScreen on the result screen and a Host.Frame, and I'm relying on that being enough to be idle in the house. If it isn't, the cast fails loudly, which is acceptable. The happiness check uses precision 0, so it should tolerate small float drift around 20. On restart, I'll wait only for GameRun.InHouse rather than also requiring StateIdle. A finished tutorial probably doesn't guarantee an idle state at that moment, and the step is what I actually care about.

The helper already asserts, after the win, that the step is Acariciar, that the ap_tutorial progress is 2, and that tutorial_cards is 0. So the house test doesn't need to repeat those checks. The hint positions and animation names from the old ending test carry over unchanged: "_ui_tutorial_playroom_pet" with "DragDown", and the bedroom pig and sleep hints with "Click". The 5 seconds of RunSeconds before the alarm's Click hint also stays.

The combined test should pin down several things. Happiness is 20 after the real duel. Stroking moves the step to Sleep and brings fatigue to 0. The piggy bank opens the proactivity screen, and closing it gives Cerdito. The bed gives Despertarse with StateSleep and sleeping at 1. The alarm completes the tutorial, clears sleeping and raises the level to 2. Finally, after a fresh GameRun on the same data and server, the step reads Complete, showing that every step through the end was saved.